On the register-edit screen, typing something that is not a valid number into the hex value fields (5000h through 5400h, including the four 5400h parameter boxes) or the decimal device-number field throws an unhandled exception from the text-changed handler instead of being treated as bad input. Examples are a letter outside 0–F, a full-width digit, or too many digits. Separately, clearing most of these fields leaves the write button showing from the last valid entry. Any entry that cannot be written, including an empty one, should hide the write button quietly, without throwing.

Each of these TextChanged handlers follows the same pattern. It returns early on empty text, converts the text with Convert.ToInt32 in base 16 (base 10 for t_dno), and compares the result against the field's limit. Those limits are 0xFF for 5000h and the 5400h bytes, 0x01 for the 5100h error flag, and 0x0F for 5200h and 5300h. Above the limit, the handler hides the matching btn_ control. Otherwise it shows it. The comparison logic is fine. The trouble is that Convert.ToInt32 raises a FormatException on any character outside the base and an OverflowException on input that runs past the int range. Because this runs inside a UI event, a single stray keystroke, such as a shifted or full-width digit from the IME, takes the handler down before it ever reaches the bound check.

The second defect is smaller. Only b_5000h hides its button on empty text. The 5100h, 5200h and 5300h handlers, and all four 5400h handlers, just return, so if someone types a valid value and then clears the box, the button stays visible with nothing behind it.

I'd rather parse with uint.TryParse using NumberStyles.HexNumber and CultureInfo.InvariantCulture than wrap each conversion in try/catch. Catching exceptions on every keystroke is heavy and hides intent. TryParse covers both bad characters and overflow in one call. On failure I set hex_a to uint.MaxValue. That value is above every limit these fields use, so the existing comparison hides the button and I don't need a second failure branch in every handler. For t_dno I use int.TryParse with NumberStyles.None and fall back to int.MaxValue. Cast to byte, that gives 255, which is outside the 0–63 device range. I still need to look at what follows that assignment to confirm that 255 is rejected there rather than only clamped. The empty-text branches in the 5100h–5400h handlers should hide their button the same way 5000h already does. For the 5400h handlers, that keeps the existing behaviour where the shared btn_5400h follows whichever of P0–P3 was edited last.

The parsing rules change slightly at the edges. Convert.ToInt32 in base 16 accepts a leading "0x", and TryParse with HexNumber does not, so "0x1F" will now hide the button instead of being read as 1F. I consider that acceptable, because the fields already read as bare hex. HexNumber does allow leading and trailing whitespace, which Convert rejected, so " 1F" now parses. In decimal, Convert accepted a leading minus sign; NumberStyles.None refuses it, and "-1" becomes int.MaxValue, which as a byte is 255, the same as the old -1. The old "FFFFFFFF" came through as -1 and wrapped to uint.MaxValue. The new code gives the same result directly, and nine or more hex digits no longer throw.

The same pattern sits in the other forms' handlers: dno_tx and amd_tx, and the 1200h and 1300h decimal boxes. Those need the same treatment, plus the System.Globalization import in each file, so the whole tool behaves consistently. In the dno_tx handler, the base depends on Seldevno, so the NumberStyles choice has to follow it.

A test should type "G", a full-width digit, and a nine-digit hex string into b_5000h and confirm that no exception is raised and btn_5000h is hidden. It should enter 1 and then clear b_5100h and check that btn_5100h disappears. It should confirm that "2" in b_5100h and "10" in b_5200h hide their buttons while "1" and "F" show them. Last, it should confirm that a letter or minus sign in t_dno is handled without throwing.